The local variable that holds the White or Black player of the game behind a book move is named `stackedPlayer`, which says nothing about what it stores. It should carry a name that plainly marks it as the player's identifier, so the lookup is easier to read and maintain.

Right now the code takes the game index from the top 24 bits of the special data for `firstMove`. When a game exists, it reads the header and stores `GameHeader.GetWhite` or `GameHeader.GetBlack` into `stackedPlayer`, depending on whether `rules.SideToMove` is 0. It then casts that value to int for `_masterBase.GetPlayerName` and reduces the result to a surname. The value is a player index into the master base, but "stacked" hints at a stack or some combined encoding, which it is not. That misleads anyone reading the code next to the bit-shifted game index. The clearer name is `playerID`, which matches how the value is used as a key for the name lookup.

This is a pure local rename inside one method. Its type stays uint, it still starts at 0, and the casts, branch and lookup keep their current behaviour, so no other file needs to change. No new test is needed. The existing tests for surname, year and type, including the no-game case, should still pass.